When a device error message has extra registers and only one of those extras changes, the value list leaves out the main register. The extras then slide into the first position and get read as if they were the main value. The main register should always keep the first position, carrying its current value when it did not change itself.

GetValues puts the main register's value into the list only when GetValue reports a change for message.Register. Extras are appended afterward in their listed order, and unchanged extras are skipped. So when the main register is unchanged but an extra changed, the list starts with that extra. Whatever reads the list by position probably treats the first entry as the main value, so it gets the wrong one. I want the main register kept first whenever any extra changed. I check with Any over message.Extra using GetValue. If that holds, I look up the main register in device.Registers by address and add its current Value converted to ushort.

If the main register can't be found, I return the empty result early, because a list led by an extra would be misleading. Tests should cover three cases: only an extra changed, where the main register comes first with its current value; nothing changed, where the list is empty; and the main register missing from device.Registers. I should also check that calling GetValue inside Any has no side effects, such as updating cached values, that would change what the later extras loop sees.